The OPC UA client interface cannot be set up properly today. Its settings (clear on loss, allow inaccessible items, allow inaccessible symbols, stack debug, and the chosen certificate) are not kept when the I/O configuration is saved and reopened, and the interface gets no page of its own. These settings should survive a save and reload, and the interface should open its own configuration page.

Today iocanf holds four flags (ioca, iocb, iock, ioccx) and a certificate, but nothing writes them out or reads them back. The iocarg serializer only calls SaveSettings and LoadSettings on known subclasses, such as DTBoxNode, PVIXplorerSettings and OpcClientConfiguration. Its factory never builds an iocanf for PcInterfaceType.OpcUaClient, so a reloaded configuration falls back to a plain iocarg. I'll follow the existing pattern: an internal SaveSettings(XmlWriter) that writes each flag as an attribute, "1" or "0", under a readable name, plus LoadSettings(XmlElement) that treats only "1" as true. I'll also add the matching casts in iocarg and the factory branch in both places where interfaces are created. Using a shared name array keeps save and load in step.

There is one edge case. The Thumbprint attribute is written only when it is non-null, and on load a missing attribute must restore null rather than an empty string. That is why the load side checks HasAttribute. A missing flag attribute reads as false. The page mapping in iommd also needs an OpcUaClient case that returns iomanl, following the per-direction OPC client page. A round-trip test should check all four flags, both set and cleared, plus a thumbprint that is present and one that is absent.